The handler for the X error bar's "plus bar" checkbox carries a misspelled name, chkErrorMarXPlusBar_CheckStateChanged, where "Bar" has become "Mar". It no longer matches the checkbox it serves or its sibling handlers. That makes it easy to miss when searching and confusing to read. It should be spelled consistently.

Right now chkErrorBarXPlusBar is wired in the designer code to a CheckStateChanged handler named chkErrorMarXPlusBar_CheckStateChanged. The handler works: it sets gsWizardChart.Chart.Grid.ErrorBarX.DisplayPlusBar from the checkbox's Checked state and then calls RecalcLayout. The only problem is the name. "Mar" is a typo for "Bar", so anyone searching for the handler by its control's name won't find it.

I'm renaming the method to chkErrorBarXPlusBar_CheckStateChanged, so it matches the control name. The subscription names the method directly, so I update the subscription in InitializeComponent and the method definition in the code-behind together. Otherwise the build breaks. Leaving the old name and adding an alias isn't worth it for a private handler. The handler body stays the same, so behaviour shouldn't change. I'll still grep for any other reference to the old name, such as a direct call or a resource entry. A quick manual check that toggling the checkbox still shows and hides the plus bar is enough to confirm nothing changed.